The expression-property API uses unclear member names: `ejP` for the raw expression text and `F` for evaluation. Callers across the codebase are hard to read and easy to misuse. The members should have descriptive names, and every caller should be updated with no change in behaviour.

In this file the report-statistics logic goes through `reportStatisticsProperty` in three places. The getter returns true when `F(null, y)` evaluates above zero. The setter writes "True" or "False" into `ejP`. `HasFalseValue` reads `ejP` and counts only a non-null text that equals "False", ignoring case. The names say nothing about what they do. I am renaming the members on the property type itself, to `RawValue` and `Evaluate`, rather than adding wrapper methods. Wrappers would keep two names alive for the same member.

Since the members are renamed, every caller has to move with them. That includes the step, add-in, link and storage classes, which set old-file defaults through `ejP` and evaluate flags through `F`. One link class also calls `BU()`, and it becomes `GetDefinition()`. A comment that mentions `ejP` needs its wording updated too. Semantics must not change, so the null check and the case-insensitive comparison stay as they are. A test should confirm that `HasFalseValue` is true for "false", false for null and for "True", and that the getter still uses the greater-than-zero threshold.